On the Octroi Zone Rate screen, a rate typed for one zone has to stay attached to that zone. When the screen is opened again, it should show the rate saved earlier. Saving a rate for a different zone must leave the first zone's rate alone. Today the regression test only saves one zone once, so a screen that comes back blank on reopen, or that clears other zones on the next save, would still pass. The test needs to cover reopening the screen and saving a second zone.

The current test inserts one OCTROIZONE row into SubGroupMaster and opens frmOctroiZoneRate.aspx. It finds that zone's input by matching the cell text followed by "</td><td><input", posts "7" through btnUpdate, and checks the success message and the Rate in OctroiZoneRate. That only proves a first save works. It says nothing about what the page shows when it is loaded again, or what happens to existing rates when another zone is saved.

I'll insert two zones in one statement, named tag + " A" and tag + " B". Because the pattern requires "</td>" right after the name, the two names cannot match each other's row. I'll turn the regex lookup into a local function, Box, that reads browser.Html each time it is called. After browser.Open reloads the page the markup is new, so the field name has to be found again rather than reused.

After the first save and its checks, the test reopens the screen and posts "9" for zone B only. Post probably sends the other fields as the reloaded page filled them. If that is right, zone A keeps 7 only if the screen really shows the saved rate again and the update does not blank or overwrite rows it was not asked to change. The test then asserts that zone A is still 7 and zone B is 9. Those are the two outcomes the task cares about.